The data access methods in the WELBERIA namespace fail in two ways. If creating or opening the connection throws, the cleanup code itself throws a null reference exception, which hides the real error. Also, when a caller leaves an optional value unset, the stored procedure call fails or sends the wrong thing instead of passing NULL. Callers need the real error reported, and unset values should arrive as NULL.

Each method declares a connection, does its work in a try block, and calls cn.Close() and cn.Dispose() unconditionally in finally. If the exception happens before cn is assigned, for example while the connection is being built, cn is still null. The finally block then throws a NullReferenceException that replaces the original exception. The fix is a null guard on both calls in every finally block, including the two query methods and the two procedure methods. I could switch to a using block, which the code structure suggests. That is a bigger restructure, though, and the guard keeps the existing shape and the comment about returning the connection to the pool.

The second problem is in the method that builds many parameters, ending with parmAuTs. ADO.NET treats a parameter whose Value is null as unset, so it is not sent at all. The procedure then complains about a missing argument instead of getting NULL. I will loop over cmd.Parameters once, after all of them are added and before the ReturnValue parameter is set up, and replace null with DBNull.Value. That avoids editing each assignment separately. The ReturnValue parameter is added only after the loop, so it is outside the loop and unaffected. Tests should cover a connection failure that surfaces the original exception, and a call with a null argument that reaches the procedure as NULL.